The enemy scripts name the same thing differently. In the slime enemy, the `BasicAttributes` component is held in a local called `component`, while its `Action` coroutine fetches it again into a local called `basicAttributes`. In `AcidLiquor`, the random zone pick is just `num`. Sibling enemies use `BA`, `ba` or `sk` for the same component. This makes the scripts harder to read and compare side by side. I want consistent, descriptive local names in the slime script, matching the other enemies, and any redundant lookups dropped. Battle behaviour must not change.

In the slime script, `Update`, `AcidLiquor`, `Strike1`, `Strike2` and `RefreshCardDisplay` each call `GetComponent<BasicAttributes>()` and store the result in a local named `component`. They then branch on `component.Lv`. `Action` does its own `GetComponent<BasicAttributes>()` after the one-second wait and stores it as `basicAttributes`. So one script uses two names for the same component. `AcidLiquor` also picks a battle zone with `UnityEngine.Random.Range(1, 5)` into `num` and compares it against 1 through 4. The upper bound is exclusive, so `num` is one of four zones, but the name does not say that.

The cause is plain inconsistency, not a bug. The same pattern shows up across the other enemy scripts being tidied alongside this one, where the component is called `BA`, `ba` or `sk`. I am settling on `basicAttributes` everywhere because it is the name the slime's `Action` already uses. It also reads naturally at sites like `basicAttributes.Lv == 1`. For the random value I use `zoneChoice`, so the four `if` branches read as choosing a zone.

I considered caching the component once in a field and dropping the per-method lookups. That would change when the component is resolved and add state to the class, which is beyond a naming cleanup. So each method keeps its own `GetComponent` call and only the local's name changes. The one exception is `Action`. Its lookup looks redundant, because the visible body works through the static `BasicAttributes` fields and the `BattleSystem` instance. Before deleting that local I still need to check that nothing further down in `Action` reads `basicAttributes`. If something does, it would not compile, since the `Update` local is scoped to `Update` and cannot be reached from the coroutine. The matching local in the WhiteWolf and Vampire coroutines goes the same way.

One edge case needs care: the local `basicAttributes` differs from the type `BasicAttributes` only by case. Static accesses like `BasicAttributes.point`, `BasicAttributes.pointPro` and `BasicAttributes.hp` in `RefreshCardDisplay`, and `BasicAttributes.enemyTurnBegin` elsewhere, must keep the capitalised type name. C# is case-sensitive, so these still bind to the type and not the instance. That matters because those values are static and shared, and an instance access would not compile anyway. I also have to rename every use inside each method, including both the `Lv == 1` and `Lv == 2` branches in `Update` and the `EffectText != null && ... Lv == 1` guard in `RefreshCardDisplay`, so no stale `component` reference is left.

Nothing else in this file needs to change. The comparisons, the `Random.Range` bounds, the abnormal-state counts and the coroutine scheduling all stay exactly as they are. The comments describing how `Update` starts a new `Action` every frame still hold, and I am not touching that logic here. Other enemy scripts get the same renames so the naming lines up across the project.

A test should pin down that behaviour is identical. The project must compile, and a battle with the slime at level 1 should still show the same card text, cycle skills the same way, and hit one of the four zones with acid. I also want a check that `Action` still hands control back to the player turn as before. Any difference there would mean a rename or the removed lookup touched something it should not have.